The time-series report form no longer compiles. Every place it turns a value collection into a plain number array, for chart series, background and compliance medians, and the no-variation check, uses the old no-argument form of `toDoubleArray`. The method now expects an argument. The file also pulls in charting-library namespaces that the build cannot resolve. I want the form to build again against the current data and statistics code without changing what it plots or reports. The medians, the chart Y values and the "no variation" refusal must still come from the ordinary measured values.

Right now this form calls `toDoubleArray()` with no arguments in several places. It fills `background` from `gvBackground` in two spots. It feeds `Stats.variation` with `Program.gValues.toDoubleArray()` before deciding whether to refuse the report. It builds the `ArrayDataProvider` for each series's Y values from `currentData` and from `gvsCensored`. It computes `median_background` and, in two branches, `median_compliance` with `Stats.median`. The value-collection method these calls target now takes a boolean, so each of them fails to compile. The file also has `using` directives for `GraphicsServer.GSNet.Multirecord` and `GraphicsServer.GSNet.Legacy`. Nothing here appears to use them, and they probably do not resolve against the charting assembly we build with.

The boolean most likely chooses between the ordinary values and some alternate set, probably the adjusted values that the deseasonalising code in `Stats` can write back onto the data. I still need to confirm that against the method's definition. Every call site in this form wants the ordinary values. The medians are drawn as "background median" and "compliance median" lines over the raw plot. The chart series show the observed data. The variation check exists because identical values make the tie factor and SDW zero, so Z cannot be computed. Passing `false` everywhere should keep the current behaviour, as long as `false` does mean "not the alternate values". That is the point to verify before relying on it.

I could give the parameter a default value in the method itself so these call sites keep compiling untouched. I'd rather keep the signature as it is and pass `false` explicitly. Other callers across the project now state which values they want, and a hidden default would let a future caller pick up the wrong set without noticing. The explicit argument makes each site's intent readable.

Other files need matching fixes. Other forms carry similar dead `using` lines for `ChartModel`, `Geometry` and `Virtual`, and those go too. In the Poisson limit code, `Stats.sig` now appears to return a double, since its result is also assigned to `poissonLimit`. The `decimal dPoissonLimit` assignment therefore needs an explicit cast to keep the string rendering it had. After that I should check for any remaining no-argument `toDoubleArray` calls elsewhere. For the timestamps, `toDateTimeArray()` keeps its current form here and needs no change.

A test should pin down a few things with a small background and compliance set. The logged background and compliance medians should equal the medians of the raw values. The Y values bound to each series, including the censored series, should match the collection's raw numbers in order. A data set in which every value is identical should still log "REPORT NOT PRODUCED: no variation in data" and return false. If I can build a collection whose alternate values differ from its raw ones, that would confirm this form really reads the raw set.